The collection class carries redundant casts through object: in the backwards search that returns an item's index, and in each Sort overload where the inner Items list is taken as a List<T>. They make the code harder to read and suggest a special conversion that isn't needed. Please remove them without changing how searching or sorting behaves.

The backwards search runs i from Count - 1 down while i > -1. It compares each element to the argument by casting both to object, which forces reference equality. Each of the four Sort overloads casts Items to object and then to List<T> before sorting, then calls RebuildIndexes. Going through object adds nothing in either place. Items is an IList<T>, and C# allows a direct explicit cast from that interface to List<T>. As the comment says, it still relies on Items being the default List<T>; a wrong type still throws InvalidCastException, as before. A plain == on T compiles only if T is constrained to reference types, which the class probably declares; I need to check that. With that constraint, == is still reference equality, unless a user-defined operator on the constraint type takes over.

I am not switching to EqualityComparer<T>.Default. That would change matching from identity to value equality. No other code has to change. Tests should check that the search with duplicate references returns the highest index, and that equal but distinct instances do not match. They should also check that after each Sort overload the order is right and the indexes are rebuilt.